Loading and saving grid column layouts is slower than it needs to be. Every column causes its own read or rewrite of the layout INI file, so a grid with many columns reopens the same file over and over. Load and save should each touch the file only once per call, and the stored format and the resulting column layout must stay exactly as they are now.

At present LoadLayout creates an Ini for the layout file and calls IniReadValue once per GridColumn. SaveLayout calls IniWriteValue once per column, and each call runs ReadLines, edits the list, and writes the whole file back. So saving N columns reads and rewrites the file N times, and loading reads it N times. The Ini class is gaining two things: ReadAll, which returns an in-memory MemIni parsed from a single ReadLines, and IniWriteValues, which applies a sequence of key/value pairs to one section through a shared SetValue helper and writes once. IniWriteValue now simply forwards to IniWriteValues. The SysCfg config load and save get the same treatment.

Here I switch LoadLayout to ReadAll and to ReadValue with an empty-string default. An empty string split on commas gives one element, so the existing length-3 check still rejects missing entries. SaveLayout collects the pairs in a List and hands them to IniWriteValues. I build the list first rather than keeping an Ini open across the loop, because the write only happens at the end and nothing partial reaches disk. One difference: a failed write now affects every column at once instead of a single one. Tests should save a layout, reload it, and confirm that Visible, VisibleIndex and Width round-trip. They should also check that a missing section still falls back cleanly, and that keys in other sections are left alone.